Drawing a curve in the 2D elements mutates the caller's data. When an origin offset is used, the passed-in curve's point positions are shifted permanently. When a matrix is set, the stored curve is transformed in place. Repeated renders therefore drift or compound. Rendering should leave the source curve untouched.

Right now the origin path pushes a transform of -origin and then walks curve.Points, adding origin.Value to each Position. The comment there admits it edits the curve that was passed in. So every draw shifts the caller's points again, and the caller sees altered geometry afterwards. Further down, when _matrix is set, curve.Transform(_matrix.Value) runs on the stored curve itself, so each render applies the matrix once more on top of the last. Both are side effects of what should be a read-only draw.

The simplest fix is to rebind the local curve to curve.Clone() just before each mutation. The origin loop and the Transform call then act on a copy, and the source stays intact. I only clone on the branches that mutate, so the no-origin, no-matrix path pays nothing. I'll assume Clone deep-copies Points. Points[index].Position += suggests the points may be value types or per-point objects, and that still needs a look in Clone. If only the array were shared, the bug would remain. A test should render the same curve twice, with an origin and separately with a matrix, and assert that the original point positions are unchanged and that both renders produce identical output.